When a join reference is converted to its switch bits, each direction gets the wrong bit. Top, left, right and bottom are each treated as the next one in the rotation. So 前/後/続/連 come out on the wrong side. Each direction should set its own bit so joined output matches the source layout.

The switch on `Join` maps the `CImportHelper.EJoinRefItem` directions to `sw` like this: `HSM_REFJOIN_LEFT` gives 0x01 (前), `RIGHT` gives 0x04 (後), `BOTTOM` gives 0x10 (続) and `TOP` gives 0x40 (連). The bit values and their comments form the right sequence. The enum labels on the cases are what is rotated. The correct pairing is TOP→0x01, LEFT→0x04, RIGHT→0x10, BOTTOM→0x40.

I will fix the mapping here and not renumber the enum or relabel the bits. The enum comes from the import helper and probably has other callers. The bits are probably read downstream with the meanings in the comments. Changing either one would spread the fix beyond this spot. I keep the four bit values and their comments as they are and only move the case labels.

Any value outside these four cases still leaves `sw` untouched, the same as today. I should still look at whether any other code compensated for the old pairing, because that code would now double-correct.

A test should take each of the four directions and assert the exact bit it produces. That way a future rotation of the mapping gets caught.